Code that reads the drawing unit and the pipe or element type refers to enum members by names that differ from file to file: Millimeters/Metres/Centimeters here, METERS/MILIMETERS elsewhere, and Steel, Collector, COLLECTOR, DISTRIBUTIONPIPE, Dist, BRANCH or Corner for pipe and element kinds. They do not match one shared definition, so the project does not build and the same check can mean different things in different places. Every file should use the single shared set of unit, pipe-type and element-type values, so that tag scaling, length conversion and collector pressure calculation work again and agree with each other.

This file decides three things from enum values. It sets the tag block insertion scale `sc` to 10 for millimetre drawings and 0.01 for metre drawings. `ConvertLengthByUnit` multiplies by 10 for centimetres and by 1000 for metres, and leaves other units alone. In three places it asks `gr.GetPipeType(...)` whether a segment is a particular pipe kind before it works out `pressureAtSprinkler` and `totalPressure`. All of these use member names like `Units.Millimeters`, `Units.Metres`, `Units.Centimeters` and `PipeType.Steel`, which do not belong to the shared enum that the rest of the code is moving to.

The cause is naming drift. The other files spell the same ideas as `Units.METERS`, `PipeType.DISTRIBUTIONPIPE`, `PipeType.Collector`, `ElemetType.Corner` and so on. The shared enums in `DataStructure` use `Units.mm`, `Units.cm`, `Units.m`, and `PipeType.Collectors` / `PipeType.Distribution`. I could add alias members to the enum to keep every old spelling compiling, but then one value would have several names and readers could not tell which is right. Renaming each use to the one shared name is cleaner, even if it touches many files. Where `Globals` is ambiguous, the other files get a `using Globals = DataStructure.Globals` alias. This file may need the same; I need to check.

The pipe-type check needs the most care. The pressure branch is only correct if it picks up the segments that the graph builder actually tags. The builder marks vertices on `_kolektory` layers as `PipeType.Collectors` and, where it has an else branch, everything else as `PipeType.Distribution`, though one split path also marks `_rozdzielcze` vertices as `PipeType.Collectors`, so comparing against `PipeType.Collectors` matches what is really stored. `Steel` has no equivalent in that scheme, so I compare against `Collectors` in all three places. The unit branches keep their values: 10 and 0.01 for `sc`, and ×10 and ×1000 in the conversion. Only the names change.

A test should pin down that a millimetre drawing gives `sc` of 10 and a metre drawing gives 0.01, that `ConvertLengthByUnit` multiplies by 10 for cm and 1000 for m and leaves mm values as they are, and that a segment on a `_kolektory` layer gets pressure values while a distribution segment does not. Any other files that still use old member names must be updated too before the solution builds.